Shutting down the data thread in SmartRemoteProxy does not work reliably. If no client has connected yet, closing the data thread does not stop the blocked wait for a connection, and it can end in a "failed to listen on socket" exception. When the client disconnects, the receive loop does not notice and keeps going. Shutdown should end cleanly in both cases.

Right now CloseDataThread sets m_dataThreadAbort and calls Disconnect on m_DataSocket, on the assumption that this aborts both the accept and the receive. While the thread is blocked in AcceptSocket, m_DataSocket is probably still null, so nothing interrupts the accept. The TcpListener is a local in the thread method and nothing else can reach it. I'll keep the listener in a field, m_Listener, and have CloseDataThread call Stop on it, which makes the pending accept throw. That exception lands in the existing catch, which would rethrow it as "DataThread : failed to listen on socket". So the catch must check m_dataThreadAbort first and return quietly when the shutdown was requested. Real listen failures still throw. Changing Disconnect to also cover the accept isn't possible, because the socket doesn't exist yet at that point.

The receive loop ignores the return value of Receive. A return of zero means the peer closed the connection in an orderly way, and the loop would then fire OnMeasDataReceived on stale data over and over. I'll break out of the loop when Receive returns 0. Tests should check that CloseDataThread before any client connects ends the thread without an exception, and that a client disconnecting ends the loop without another handler call. Whether the listener is stopped after a normal accept needs a separate look.